Two rendering bugs need fixing. When a source is drawn through the shader fill path, the target surface is not treated as changed, so cached or dependent views stay stale. Separately, mask processing over a sub-rectangle handles the wrong rows. It should process exactly the rows inside the given rectangle.

In the draw path that builds a TileSampler over a ChannelBlockReader and calls FillWithShader, the method returns right after the fill. Nothing marks the Surface as modified. Other draw paths probably record a change through the surface's revision counter. Anything that compares revisions, such as texture uploads or caches, would then miss this draw. I'll call Surface.BumpRevision() just before that early return, because the return skips whatever common tail the other branch reaches. A test should draw through this path and assert that the surface revision goes up.

In the mask loop, row runs from 0 to height while the offset comes from Mask.GetPixelOffset(rect.Left, row). So it always walks the top rows of the mask, whatever rect.Top is. Looping from rect.Top to rect.Bottom instead keeps the row index in mask coordinates, matching the column taken from rect.Left. I should check that height equals rect.Height there and that nothing else in the loop body assumes row starts at 0. A test with a rect whose Top is not zero should show that only those rows change.